The form viewer still passes `DataExpressionKind.InputInterpretation` when it reads an attribute's default value and default text. The other libraries now read these expressions with `DataExpressionKind.Literal`, so this viewer is out of step with them. The viewer should compare, display and store defaults using the same literal form as the rest of the code. Then a default text entered for a date or boolean field maps back to its default value the same way everywhere.

In `Refresh`, for `ValueType.Date` and `ValueType.Boolean` attributes, the viewer compares the stored string `lS` with `DefaultValue.GetValue(DataExpressionKind.InputInterpretation)`. On a match it shows `DefaultText` evaluated the same way. For DateTime fields in the other branch, an existing `DefaultValue` replaces `lS` before the value is formatted. The save path does the reverse: when the entered `lValue` equals the default text, it stores the default value. All of these reads go through `InputInterpretation`. The code elsewhere that reads attribute expressions now passes `DataExpressionKind.Literal` for kinds such as `TIMERVALUE`, `LITERALEXPRESSION`, `Evaluated`, `Request` and `Value`. This viewer probably needs the same switch.

I'm changing every `GetValue` call on `DefaultValue` and `DefaultText` in this file to `Literal`, not only some of them. The display mapping and the reverse mapping have to evaluate both expressions the same way. If one path used a different kind, a default shown on refresh might not compare equal on save. It could then be stored as its display text instead of as the value.

Some edge cases stay as they are. `DefaultValue` and `DefaultText` are still checked for null only on one side each. The save path checks `DefaultText` but then reads `DefaultValue`, and I'm leaving that unchanged. I still need to confirm that `InputInterpretation` is no longer a member of `DataExpressionKind`, and that no other file still uses it. A test should set a Date attribute with both default value and default text. It should check that refresh shows the text, that saving the text stores the value, and that a DateTime field with a default value shows that default formatted.